Reading fields from a MessagePack stream with our checked helpers is clumsy. Every call has to name the helper class and pass the unpacker in, and config versioning works the same way with the config instance, so deserialization code is long and hard to scan. I want the existing helpers, from ReadInt32 and ReadMapHeaderOrNull to GetArrayHeader and SetAndVerifyConfigVersion, to be callable directly on the unpacker or config instance. Their failure behaviour must stay exactly as it is: a truncated stream or a wrong datum type still has to throw rather than return a default value.

The helpers in the OBNELIN.SPICE3.MsgPack namespace are plain static methods. Each takes an Unpacker, calls the matching MsgPack primitive (ReadInt32, ReadUInt16, ReadBoolean, ReadArrayLength, ReadMapLength and so on) and throws when that primitive returns false. That happens when the stream ends early or the next datum has the wrong type. GetArrayHeader checks the datum that is already current without advancing the unpacker. ReadMapHeaderOrNull uses the generic Read and accepts either a map header or nil. SetAndVerifyConfigVersion takes a ConfigBase and a version number. None of this logic needs to change. The problem is only at the call sites, which have to spell out the class name and pass the receiver in as an argument.

The smallest fix is to add `this` to the first parameter of each helper, so the Unpacker or ConfigBase becomes the receiver. The existing static call form still compiles, so callers I don't update keep working. I could write a wrapper type around Unpacker instead, but that would mean threading a new type through every deserializer, and the rest of the code already works with a bare Unpacker. Extension methods give the short call syntax without changing any signature the callers depend on.

For these to be extension methods, the containing class has to be a non-nested, non-generic static class. I need to confirm that, and add `static` to the class if it is missing. I also need to check that the callers' files import OBNELIN.SPICE3.MsgPack, or the extension syntax will not resolve there.

Name collisions are the main edge case. C# binds to an applicable instance method before it looks at extensions. Unpacker has its own parameterless Read() that returns bool, so unpacker.Read() keeps calling MsgPack's method, not our throwing helper. That is what code like CommandList.UnpackCommand relies on when it calls Read and then reads LastReadData. Our Read helper therefore still has to be called in static form. Inside it, unpacker.Read() also resolves to the instance method, so it does not recurse. The other helpers are safe, because Unpacker's versions of those names take an out parameter and are not applicable to a zero-argument call. So unpacker.ReadInt32() and similar calls reach our helper, and the bodies' own unpacker.ReadInt32(out var data) still reaches MsgPack. I still need to check each name against the Unpacker API.

In the RTB namespace, the parameter type spelled MsgPack.Unpacker probably resolves against OBNELIN.SPICE3.MsgPack before the library's namespace. Qualifying it as global::MsgPack.Unpacker removes that ambiguity. I should search for any other unqualified MsgPack.* references under OBNELIN.SPICE3 that could hit the same lookup. The version check in SetAndVerifyConfigVersion reads ConfigVersion from the direct base class of the runtime type. Making it an extension method does not change that restriction.

A test should pin down three things. First, unpacker.ReadInt32() and the other converted helpers throw on a truncated stream and on a datum of the wrong type, the same as the static form. Second, ReadMapHeaderOrNull returns null for nil and the length for a map. Third, unpacker.Read() still returns the bool from MsgPack, which shows the instance method wins over the extension. A config-version test should confirm that calling it with extension syntax on a ConfigBase sets the version and still rejects versions that are not supported.